The hook event accessors for the PlayMaker actions, including Tk2dTextMeshMakePixelPerfect's `_getTextMesh`, `Reset`, `OnEnter`, `MakePixelPerfect` and constructor hooks, are hard to read. Every add and remove line is padded with explicit casts that the compiler already applies implicitly. This makes the lines very long and hides what actually differs between them. Please tidy these accessors, in both the On and IL hook classes, so that only the meaningful parts remain. Subscribing and unsubscribing must behave exactly as before.

Each event here has an add and a remove accessor. Each accessor looks up the target on `global::HutongGames.PlayMaker.Actions.Tk2dTextMeshMakePixelPerfect`, using `GetMethod` or `GetConstructor` with public, non-public and instance binding flags, a null binder, an empty parameter type array and null modifiers. It then hands the result and the delegate to `HookEndpointManager.Add` or `Remove`, or to `Modify` or `Unmodify` in the IL counterpart. Every argument carries a cast: the lookup result is cast to `MethodBase`, the nulls to `Binder` and `ParameterModifier[]`, and `value` to `Delegate`. None of these casts changes what is passed. They only lengthen already long lines, so the method name and the hook delegate type, the parts that actually vary, are hard to pick out.

I plan to drop the casts and leave the calls otherwise untouched. `MethodInfo` and `ConstructorInfo` both derive from `MethodBase`, and any hook delegate type derives from `Delegate`, so both conversions are implicit. The bare nulls need a closer look, because a bare null can make overload resolution ambiguous. For `GetMethod`, the five-argument shape of name, flags, binder, types and modifiers is the only five-argument overload I expect to match, and its calling-convention sibling takes six arguments. For `GetConstructor`, the four-argument form likewise has a single match. So an untyped null should bind to the same overload it binds to now. I still need to confirm that `HookEndpointManager`'s `Add`, `Remove`, `Modify` and `Unmodify` probably take a `MethodBase` and a `Delegate` with no overload that a specifically typed delegate or a `MethodInfo` would prefer. If such an overload existed, removing the casts would silently reroute the call.

An alternative the code itself suggests is caching the reflected `MethodBase` in a static field, since the comments note that every subscription pays a lookup. Another is normalising `new Type[0]` to `Type.EmptyTypes`, which the SetFsmFloat hooks already use. I am keeping both out of scope. Caching changes when the lookup happens and what happens if it fails, and this task is meant to be a pure readability cleanup with identical behaviour. Each file keeps its own empty-array form and its existing comments.

The edge cases stay exactly as they are. If `GetMethod` or `GetConstructor` returns null, for example because the target gains parameters or an overload, null is still passed on just as today. Removal still relies on receiving the same delegate instance that was added, so a fresh lambda with equal code still leaves the hook in place. I am not trying to change either behaviour here.

The same rewrite has to be applied consistently to the IL hook classes for this action and to the other action hook files, such as Tk2dTextMeshGetTextureGradient and SetFsmFloat, including the expression-bodied accessors. Otherwise the codebase ends up with two styles. Every event on this type gets it: `_getTextMesh`, `Reset`, `OnEnter`, `MakePixelPerfect` and `ctor`.

For verification, the first check is that everything compiles with no ambiguity errors on the null arguments. Beyond that, a test should subscribe to one of these events, for instance `OnEnter`, and confirm the hook runs when the action enters. It should then unsubscribe with the same delegate and confirm the hook no longer runs. Running the same check on the IL side with a manipulator and on the constructor hook covers the `GetConstructor` path.